A simulation schedule saved to a file cannot be loaded back: reading it stops with "Type not allowed" for the framework container types that the saved data set holds its rows in. Saving and reopening a schedule, with its tasks and sub-tasks, must work.

The binder's BindToType accepts a type only when its assembly's short name equals AllowedAssembly and the type name is in AllowedTypes. That list holds data-set types such as System.Data.PropertyCollection, so AllowedAssembly is probably System.Data. A DataSet in binary form also carries mscorlib objects, namely System.Version, ArrayList, BitArray and Hashtable. Those fail the assembly check and throw a SerializationException, so a saved schedule never comes back.

I don't want to widen AllowedAssembly or drop the check. I'll add a short, separate list of those four mscorlib names. When the short name is exactly "mscorlib" and the type is on that list, I resolve it with Type.GetType on the type and assembly name, throwing if it is missing. Any other mscorlib type still fails the existing check and throws. A test should add a project with a task and a sub-task that has parts, save the schedule to a file, load it again, and check that both rows return under the right names.